After a sensor firmware update, the check that is meant to catch sensors that failed to reach the latest boot, M0 and M4 versions almost never fires. Sensors left on old firmware get reported as updated. Any invalid or mismatched sensor should mark the update as failed.

Right now, for each id in changedSensorIds, the loop looks up the matching entry in sensors. It then sets failReason to "UpdFirware.sensorUpdFailed" only when the sensor is invalid and all three versions already equal latest. That condition is inverted. An invalid sensor that still has old versions passes. A valid sensor with a stale bootVer, m0Ver or m4Ver also passes, because the first term is false. The log message inside the branch says "Version mismatch", so the intent is clear.

The fix is to apply De Morgan properly. The sensor fails if it is not valid, or if any one of bootVer, m0Ver or m4Ver differs from latest. I keep the existing Equals calls rather than inventing a new comparison helper. One concern is that FirstOrDefault may return null for an id missing from sensors, and calling isValid() on it would throw. I need to check whether sensors can lack a changed id. A test should cover three cases: a valid sensor whose versions all match passes, one with any single mismatched version fails, and an invalid sensor fails.